When the backend answers a read with a status other than 200, 401 or 403, or a request times out or fails while the device is online, the web request service returns no content. The caller then crashes with a NullReferenceException. The data source treats that NullReferenceException as "offline", and screens cannot tell an unreachable service from a bug. Failed reads and posts should surface as HttpRequestException (or the TimeoutException itself), so callers and screens can react. The behaviour should be covered by the status-mapping test.

Right now GetInternalAsync returns result.Content only for 200 OK. Any other status that is not 401 or 403 falls out of the try block with a null result. The TimeoutException catch logs and returns null. The InvalidOperationException catch and the online branch of the HttpRequestException catch log and return nothing either. GetAsync then calls ReadAsStringAsync on null, and the post path reads Content without a check. The data source's IsOffline has even learned to treat NullReferenceException as offline, which hides real bugs. I'd rather throw at the source: an HttpRequestException carrying the status code and reason phrase for unexpected statuses, and rethrow after logging in the timeout, invalid-operation and request-error catches. The post side should throw HttpRequestException when there is no response to read. IsOffline then checks for HttpRequestException and TimeoutException instead of NullReferenceException.

There is a second issue the test surfaces. Each call builds a fresh HttpClient around the injected _httpMessageHandler inside a using block. With the default constructor, disposing the client disposes the handler. A second request through the same handler only works if that handler tolerates disposal. Passing false for disposeHandler keeps it alive across calls.

In the tests, the fake handler records Dispose and throws ObjectDisposedException in SendAsync once disposed. That way reusing a disposed handler fails loudly instead of passing by accident. WebRequestStatusMapping should add a NotFound answer and assert that both GetAsync and PostAsync throw HttpRequestException, over the same handler as the earlier calls. I'll also extend the app-level tests: a stopped backend during the version check should show ErrorComparingVersions, and a stopped backend at sign-in should show LoginErrorGeneric without leaving the app.